Every property setter in this model class (Number, Name, Date, DueDate, Amount, Currency, Paid) repeats the same block: start an update, assign the field, end the update. The same copy-paste runs through the other model classes, so it is tedious to read and easy to get wrong when a property is added. I want each setter reduced to one line that goes through a shared path, with change notification behaving as it does now.

Right now each setter calls BeginUpdate, writes the backing field and calls EndUpdate. The body is the same for all seven properties and differs only in the field. Field types vary: string, DateTime, DateTime?, decimal and bool. Across the model the same pattern appears dozens of times, and sibling classes are being reworked to share base classes. That makes this a good moment to collapse the boilerplate into one helper.

I'll route every setter through SetField(ref m_X, value), a generic helper on the model base class. It has to accept a ref to the backing field, so one generic method covers all the types here, including the nullable DueDate. Passing the field by ref keeps the getters and the JSON-facing fields untouched. Serialization names and the [JsonIgnore] attributes on the properties stay as they are. I prefer this to a dictionary-backed property store, which would change how the JSON fields are declared.

The point to watch is equivalence. SetField has to bracket the assignment with BeginUpdate/EndUpdate the same way the old code did. If it also skips unchanged values, that is probably fine, but I need to check that no caller relies on an update firing when it assigns the same value. Equality for strings (including null) and for DateTime? needs to behave sensibly. A test should set each property and confirm the value round-trips. It should also confirm that an update notification still fires when a value actually changes.